In the member-list popup's key handler, the boolean that decides whether a keypress commits the selection reads backwards: the list is selected and closed exactly when `close` is false. The name should match what the flag means so readers don't misread it. Behaviour must stay the same.

Today `lstMembers_KeyPress` starts with `close = true`. It sets the flag to false when the key is whitespace, or when the key equals the first character of one of the `exclusions` strings. Then `if (!close)` stores the key in `additionalChars` and calls `SelectAndClose(SelectedText)`. So a false `close` is the path that closes the list, which is the reverse of what the name says. Renaming the flag to `keepOpen` makes every existing assignment and the test read correctly: keep the list open by default, and stop keeping it open on whitespace or an exclusion match.

I could instead invert the logic, for example using a `shouldClose` flag set to true with a positive test. That would touch each assignment and the condition, and it is easy to drop a negation. A plain rename changes no meaning at all.

A test should pin down three things:
- a whitespace key still selects, closes, and carries the character through `additionalChars`;
- a key matching an exclusion's first character does the same;
- any other key, including when `exclusions` is null, does not take the select-and-close path.